The More Games tests are flaky on slow or heavily loaded machines. Sprite downloads happen alongside the frames, so the helper that loads the feed can run out of frames before every sprite arrives. It also never checks whether the wait succeeded, so the failure shows up later and is confusing. The late-pipe test can stall as well, because its writer may not get scheduled. These tests should pass reliably under load and fail clearly when loading really does not finish.

In the helper that loads the feed, `Engine.RunUntil` waits until `customAdSprites` holds the expected number of non-null sprites and a "More Games" log line has appeared. Its return value is ignored, and it uses the default frame budget. The downloads do not run inside frames, so on a busy machine that budget can end first. The helper then hands back `ReadData` as if loading had finished, and a later assertion fails for a reason that has nothing to do with what it checks. I will wrap that wait in `Assert.True` and pass an explicit budget of 5000 frames. Probably the default is lower, but I should confirm that in `RunUntil`.

The fifo test writes the late image through `Task.Run`. That write blocks until the download opens the pipe. On a thread pool that is already saturated, the task may not start in time, or it may tie up a pool thread the download itself needs. Giving the writer its own `System.Threading.Thread` takes it out of the pool completely. Raising the pool's minimum thread count would also work, but it would change the whole process just for one test. That wait also gets the 5000-frame budget.

The assertions keep the same meaning. The helper still expects exactly `games` sprites, and the fifo test still expects three, with widths 16, 32 and 48 and links that match `links`. A real hang or missing sprite now fails at the wait itself, within a bounded number of frames.